When importing user access policy configuration, a super user whose add fails in the database is still reported as successfully imported with no error. The import result should show the failure, with a message naming the user, so admins know it was not added.

Right now, when the super user from the config is not already present, the code calls AddSuperUser and keeps its boolean result in success. It then sets importStatus to ImportStatus.Success and exceptionDetail to an empty string no matter what that boolean is. The audit block already checks success, so a failed add writes no audit entry. But the result row still claims success, and the comment even says a failed add "still produces a Success row". The bug is that the return value gates the audit but not the status.

I'll set importStatus from success, Failed when false, and put a message naming the domain and user in exceptionDetail. I'll also set isAnyMappingException to !success, which is probably how callers spot rows needing attention. That needs checking against how the field is read elsewhere. I keep the audit condition as it is and fix the comment. A test should force AddSuperUser to return false and assert the Failed status, the message, the flag, and no audit. The success path should stay unchanged.